The shouldSaveCurrentSearch proxy call relies on default bool marshaling for its native return value. The native side returns a one-byte boolean, so the managed result can be wrong. It should reliably return the true native value, matching how the Char-returning calls are handled.

The extern shouldSaveCurrentSearch, bound to objc_msgSend_eh2, is the only one in this set declared to return bool. It carries no marshaling attribute, so P/Invoke falls back to its default bool handling. That default is probably a four-byte Win32-style BOOL. The Objective-C side returns a one-byte value, so the marshaler may read stray upper bytes of the return register and report true when the native answer is NO. The Char-returning calls sidestep this by returning System.Char.

I could change the signature to return a byte-sized type and convert it in the public wrapper. I prefer to annotate the return as UnmanagedType.I1. That keeps the bool signature, and the wrapper and its doc comment stay in step, as the nested comment asks. I'll update the summary on the public method so it no longer says the call relies on default marshaling. A test should call it when the native result is false and check that it returns false.